The Sportamon handler still takes an `IDeviceServiceHandlerListener` in its constructor and reports its values under `MeasurementType.TissueSaturationIndex` and `HemoglobinDifference`. The Bluetooth handlers are moving to a constructor without a listener and to a shorter set of measurement type names, so this handler should follow. It has to keep reporting the same TSI and HbDiff data, including the current behaviour for values that fail validation.

Right now `SportamonHandler` takes a device, a service instance and a listener, and hands all three to `BaseBluetoothHandler<SportamonSettings>` together with the name "Sportamon", `false` and the two Sportsman characteristic types. Both its `MeasurementTypes` array and the batch it builds from the last packet use `TissueSaturationIndex` and `HemoglobinDifference`. The base constructor and the measurement type names are changing across the handlers, as in CoreBody, FE-C and Sportamon Fyer. So this file needs to drop the listener parameter, stop passing it to `base`, and use the `MeasurementType.TSI` and `MeasurementType.HbDiff` names. The advertised types and the batch keys must use the same names, or consumers that filter on `MeasurementTypes` would miss the data.

I am not changing the validation logic. The `IsValid` checks stay as they are, and the comment says the batch is raised even when it is empty. Whatever creates this handler, probably a factory or service registry, has to stop passing a listener; I still need to check where that happens. A test should build the handler from just a device and a service. It should then confirm that `MeasurementTypes` is exactly TSI and HbDiff, and that a packet with valid values puts both into the batch under those keys.